In the product class add handler, the variable that receives the class count is named `classlist`, as if it held a list. The down-class page already calls the same thing `total`, and this module should match so the top-level ordering logic reads plainly.

In `Button1_Click`, when the parent lookup returns an entity with ID 0, the code treats the new class as top-level. It sets `ClassLeaf` to 1 and calls `GetProClassList` with an empty `QueryParam`, passing `classlist` by ref. It then sets `ClassOrder` to that value plus one. The returned list is discarded; only the ref count matters. So `classlist` actually holds a total count, and its name suggests a collection. The down-class handler already names this same value `total`, and the news-class handler is getting the same rename.

I am only renaming it to `total` at its declaration and its two uses. Behaviour is unchanged, so the ref argument and the `+ 1` stay exactly as they are. No test needs new behaviour pinned. A build is enough to confirm every use is renamed. It is also worth checking manually that adding a top-level product class still gets an order of count plus one.